The ability scripts, LightningGale1 among them, are hard to read. They use generic local names like list, array, num and item, and some build temporary arrays that serve no purpose. Rename things for what they hold so the card logic reads plainly, with no change in behaviour.

In LightningGale1.AbilityFunction, a List<Card> named list is filled with the opponent's cardsInPlay. Random entries are removed while the count is above 3, and then the list is copied into a local Card[] named array before looping. Each remaining card is cast to Creature and gets ApplyCardEffect. The name list says nothing about its role, and the separate array local adds a line without adding meaning. I'll rename list to targets and iterate targets.ToArray() directly. That keeps the snapshot copy, so the loop still runs over a separate array, and the behaviour stays identical. The random trimming bound and the cast stay as they are.

The same cleanup goes across the sibling abilities: GravityCrush1, HydraBody1, HealingWave1 and the others. No test change is expected, but a test should confirm that with four or more opposing creatures exactly three are affected, and with three or fewer all of them are.